The receive-PP dialog and the other friend, chat and friendship-store screens send socket commands using bare numeric protocol IDs such as 22910 and 22912. It is hard to tell which request each number means, and easy to mistype or drift from the server's list. Every request should be identified by a readable, shared protocol name.

Right now ReceivePPController builds its SocketNetCommand with literal IDs. It uses 22910 when loading the receive list, with LoadReceiveALLSuccess and LoadReceiveALLFail. It uses 22912 for receive-all, with ReceiveAllPPSuccess and ReceiveAllPPFail. The same pattern runs through the friend screens. 22003 appears in FriendRecommendItem, FriendController and ChatterListItemController. 22010 appears twice in FriendRecommendPanel. Nothing in the numbers says what they do, and a number that is reused has to stay identical by hand everywhere. I want named constants on NetProtocol, such as ON_LOAD_RECEIVE_PP and ON_RECEIVE_FRIEND_PP_ALL, so each call site reads as intent.

I could define local consts per class, but that would scatter the mapping again. The shared ID 22003 is the clearest case for one central table. Each constant must hold exactly the old value, or requests will reach the wrong handler. The callbacks and fields stay as they are. The change is a pure rename of the protocol ID argument, and I need to sweep every file that still passes a raw ID. A test should pin each NetProtocol value to its former literal, including 22910, 22911, 22912 and 22913.